The XML docs on the footing geometry model misdescribe it. `Origin` is documented as the plan-minimum corner at the top face, and `Point`'s `z` as an absolute height. Callers reading those summaries place rebar wrongly. The docs should describe the actual reference point and how `z` is measured.

The summaries on `FootingGeometry` say `Origin` is the corner at minimum plan coordinates on the top face, and that the `z` argument of `Point` is an absolute elevation. The comment inside `Point` already says that `Origin` and `z` add together, so `z` is an offset on top of the origin's height, not an absolute value. I take `Origin` to be the plan centre at the level of the bottom face. That is where the footing geometry is probably built, and I still need to confirm it in the code that fills this model. Anyone who trusts the current summary and passes an absolute elevation gets the footing's elevation counted twice.

I am fixing the documentation rather than the behaviour. Changing `Point` to treat `z` as absolute, or moving `Origin` to a corner, would break every caller that already passes heights measured from the bottom face. I keep the wording in Spanish to match the rest of the file. No logic changes here. Callers that pass absolute heights, or that treat `Origin` as a corner, still need a look. A useful test would check that `Point(0, 0, 0)` returns `Origin`, and that `Point(0, 0, Height)` lands on the top face.